The Vital Strength of the Earth power that gathers explorers and Dahan no longer lines up with the engine's gather API. It names the gather limits with the old parameter names and imports the base board model namespace, which it has no need for. It should build against the current engine while keeping its behaviour: up to 2 explorers, then separately up to 2 Dahan, both optional.

Right now the power casts the target to a LandController. It then calls GameController.ActivateGather twice. The first call uses the IsExplorer filter and the second uses IsDahan, and each passes the limits as minimum: 0 and maximum: 2. The engine now names these gather parameters minNumberToGather and maxNumberToGather. The named arguments therefore have to follow that, or the call no longer binds. I'm keeping the named form instead of passing the values by position. Positional values would silently pick up any reordering of the optional parameters, and the names make "0 allowed, at most 2" clear at the call site. The values stay 0 and 2 for both gathers. The Dahan gather still runs after the explorer gather as a separate step.

The using for Handelabra.SpiritIsland.Boards.Base.Model is not needed here, so I'm dropping it. The same sweep has to reach the other card controllers. The Thunderspeaker gather gets the new names. The push needs maxNumberToPush. The SelectPiecesAndDoAction call takes criteriaDescription. CreateRepeatPowerStatusEffect no longer takes makePermanent. A test should check that each gather allows zero and caps at two.